The Model screen's code-behind no longer builds against the current view model. The right-click menus on the rig tree and on the parts list need to compile and open again, with the same tree-versus-parts behaviour as before.

Both context-menu handlers call Vm.MenuFor with a named boolean argument, forParts. The rig tree passes false. The parts list passes true and opens only when there are items. The view model's parameter is now called inParts, so a named argument under the old name fails to compile. The file also probably relies on something that now lives in CyreNia.Helpers, so I add that using. That namespace's contents still need a look.

I could pass the boolean positionally and stop caring about the name. I keep it named instead, because a bare true or false at the call site says nothing about which menu is being built. The behaviour must not change. The tree handler still marks the node it hits as selected and opens the menu even when no node is under the pointer. The list handler still returns early on a null node. The view model doesn't load in the WPF-free tests, so the real check here is a clean build, followed by a manual right-click on each control.